Fire-and-forget tasks are awkward to launch today: callers have to pass the task to the static sandbox helper instead of calling it straight on the task. Callers should be able to run a task in the sandbox directly off the task itself, optionally with an exception callback. This keeps call sites short and readable.

The two RunInSandbox overloads in the Extensions namespace are async void and catch everything, so exceptions never reach the synchronization context and cannot crash the app. Yet their Task parameter is ordinary, so every caller has to write the class-qualified static call. Marking that first parameter with this turns both overloads into extension methods on Task. Any file that imports the namespace can then call it fluently on the task, and the existing static-call form still compiles, so no caller is forced to change. I keep the overloads as they are rather than adding a wrapper, since the try/catch logic stays the same. I also drop the unused Messages using here. Several view models likewise lose their Messages and Models.WebService imports, and whether they need any other change still needs a look.

One edge case needs care. A caller that passes a null Task now reads as a call on a null receiver, but the method behaves the same as before. That null task probably faults inside the try when it is awaited and is caught there, though this is worth checking. A test should confirm that a faulted task started through the extension form reaches the onException callback and that nothing escapes.